When a mission made of short 24-byte frames (not geocoded) is downloaded from the aircraft in parts, each waypoint loses its last field. Turning the download back into text then gives the wrong result: for example, the trailing number of a Flyto line is missing. A download should reproduce the mission text exactly, so that what is read back matches what was uploaded.

Right now `PlanParser.IsGeocoded` treats a waypoint as the full 36-byte frame whenever `Extra` is non-null. `OverloadMissionItem` creates the waypoints from the head part, giving them an `AnyValue` in `Extra` only when the head's geocoded byte is set. After each `SetBytes` it sets `Extra` back to null for short frames, so that this check stays false. However, a short frame ends after byte 23, and `SetBytes` probably puts that last field into `Extra`. Clearing it to keep the check false therefore throws away real data. The cause is that one member is doing two jobs. I will give `Waypoint` its own `Geocoded` flag, set it from the head part, have `IsGeocoded` read it, and stop touching `Extra` after `SetBytes`. I will not keep `Extra` as the marker, because the reset is exactly what loses the field. Any other code that still reads `Extra` as the geocoded marker needs a look.

The test should build a stream the way the aircraft sends it. It starts with the head, with the count set to 2 and the geocoded byte left at zero. Then, for each of two Flyto lines, an item head and the first 24 bytes of the compiled frame follow. The test feeds this in 30-byte parts, each with a ushort offset in front. That size does not line up with the 20-byte item heads or the 24-byte frames, so fields are split across parts. The test then checks that `IsGeocoded` is false and that `MissionParser.Reverse` returns both lines intact, including their last numbers.